Several public helpers on ManageDataTable have misspelled names: InitDictionnary, OrdereringTable, and the two ComputeSubstract overloads. Every caller has to repeat the typos. Similar misspellings appear in private members elsewhere in the application, such as InitDictionnaryWildChar, IniDictionnaryWildChar and m_DictionnaryEnBtn. Please rename all of these to correct English. The names are hard to search for and look careless. Behaviour must not change, and the existing tests should still pass under the corrected names.

These helpers do simple, correct work. InitDictionnary builds a dictionary of single-column Table objects keyed by each column's Index. OrdereringTable orders that dictionary by key and returns the values as an array. The first ComputeSubstract overload adds a long result column when it is missing and fills it with the column minus the sum of the subtract columns. The second sets each cell to x_iValue minus itself. Only the spelling is wrong, so I rename them to InitDictionary, OrderingTable and ComputeSubtract and leave the bodies alone. I keep both ComputeSubtract overloads as they are, because callers choose between them by their parameter lists. I am not adding obsolete aliases under the old names. The callers appear to live in the same application and its test project, so a clean rename is simpler than carrying both spellings.

Because these are static public methods, every call site breaks at compile time. That includes InitHeaderText, whose doc comment also mentions OrdereringTable, the delivery-list code that calls both ComputeSubstract overloads, and the ManageBOMTests test. I rename that test method as well. While I am in those files, I fix the private spellings too: InitDictionnaryEnableButton, m_DictionnaryEnBtn, and InitDictionnaryWildChar in the two stock forms. I also point the call to IniDictionnaryWildChar at InitDictionaryWildChar, and that method still needs to be confirmed or renamed in its defining class. Reflection or string-based lookups of these names are unlikely, but I should search for them. The existing test already pins the arithmetic: remaining values of 6, 4 and -3, and then -6, -4 and 3 after subtracting from 0. It only needs to compile against the new names.